In the level editor, block pieces that were already grouped are lost if deploy mode is toggled again. After you group pieces, leave deploy mode and then save, the group is missing from the saved level. Groups should survive any number of deploy-mode toggles before a save, and each piece should stay exactly where it was placed. Otherwise an editor session can silently drop work.

The grouping pass clears dt and then rebuilds it only from the cells of EditMainBackGridObj. For each occupied cell it looks up the group parent by the "Block" + group-number name, creating the parent or moving it. A group made in an earlier pass has its pieces parented under an object in dbMng or dbMng2, so they are no longer in any cell. The second pass never sees them, and the group is dropped or duplicated. My fix is to seed dt, right after the clear, with the parents already under dbMng and dbMng2, keyed by each parent's BlockInfo.nBlockGroupNum in the same name form. Cell pieces of the same group then attach to the existing parent instead of starting a new one. If both layers hold a parent for one group, the later entry wins, which is probably fine, but it needs a look.

Seeding creates a second problem. Both branches that find an existing parent reposition it to the current cell's x and y. Moving a parent drags the children it already holds. So I compute the offset from the old position to the new one, and after the move I shift every child back by that offset. Their world positions stay put. The test should toggle deploy mode off and then save. It should check that the group is still in the saved data, and that each piece sits where it was dragged.